Map data publishing breaks when the service runs on a system whose paths don't use backslashes. Turning an XML file path into a virtual URL path assumes Windows separators. We want the directory and URL derivation to work with the host's native directory separator.

Right now, for each entry in NewMapData, the loop takes md.XmlFilePath and cuts off the file name at the last backslash. It then strips strPath and swaps backslashes for forward slashes to build the virtual path. On a host where the separator is '/', LastIndexOf('\\') returns -1 and Substring throws, so nothing gets published. I'll use System.IO.Path.DirectorySeparatorChar in both places rather than searching for both characters with LastIndexOfAny. The file paths come from the local file system, so the native separator is what actually appears in them. On Linux a backslash can even be a legitimate character in a file name. The related map lookup code uses the native separator as well, which keeps the two consistent.

Some edge cases stay as they are. A path with no separator still throws. The Replace of strPath is still case-sensitive and removes every occurrence. A leading slash still has to be trimmed before prefixing. I'll update the comments to say "directory separator". A test should pin down a nested path under the root: it should give the expected virtual path using the native separator, with the prefixing behaviour left unchanged.